The Elvero test suite repeats itself. The same reflection helper for reaching a control's private fields is copied into more than one test class. The contact-details form exposes its name box and OK/Cancel buttons as public fields only so tests can click them. Some tests cover nothing another test doesn't already cover. The database setup for the converter tests is duplicated too. I want one copy of each helper, the form's controls kept private, and no redundant tests, with the same behaviour still checked.

This test class has its own private static Field<T>. It reads an instance field, public or not, by name through reflection. The GUI test class ElveroGuiTests has an identical private copy. Because that copy is private, nothing else can share it, so the duplicate grew here. I'll make the ElveroGuiTests version internal, since the test assembly is the only user, and call ElveroGuiTests.Field<T> from the first-run steps (txt_Host, cbx_contacts, txt_pwd, txt_confirmPwd). I'm not moving it into a new shared utility class. It already lives next to the other GUI helpers, and one qualified name is enough.

Having a working shared helper also lets me tighten FormContactDetails. Its txtName, cmd_ok and cmd_cancel are public readonly only because a GUI test drives the dialog from a timer. They become private, and that test reaches them through Field<Button> and Field<TextBox> instead. One edge case: with these flags GetField finds private fields only among the runtime type's own declared fields. That works here because the controls are declared on the form and the user control themselves. If a name is wrong, GetField returns null and the cast or GetValue throws, so the test fails loudly rather than silently.

TheFirstRunMakesTheDatabaseAndTheCurrentUser only calls FirstRun with a fresh "first.db3". FirstRun is probably also exercised by the next fact in this class, so I'll drop the separate one, though I still need to confirm that. The test suite has no new behaviour to pin down. The checks are that the first-run flow still asserts the file, the ini location and the "ANNA ROSSI" login, and that the contact dialog test still passes with the now-private controls.